The generated wrappers call the native runtime-invoke binding and pass its exception slot by reference. That tells readers and the compiler that the native side might read whatever the caller puts there, when in fact the slot only reports an exception back. We want that slot treated as output-only across all wrappers, including TouchPad's constructor, Average and Reset. The compiler should then enforce the real contract. Every wrapper must still rethrow native exceptions as managed ones exactly as before.

Every wrapper follows the same pattern. In TouchPad, the constructor, Average and Reset each declare a local nint set to default. They hand it to IL2CPP.il2cpp_runtime_invoke by ref together with the method handle and instance pointer. Then they pass it to Il2CppException.RaiseExceptionIfNecessary. Nothing ever reads the incoming value. The slot is purely a channel for the native exception pointer, so ref overstates what the call needs. I am moving the invoke binding's exception parameter to out. That makes each caller that still passes ref fail to compile, and every call site has to change to out. This affects TouchPad and the many other wrappers, such as EntryRegistry, DelegateHolder, ControllerBinding and WindowsHidDevice, plus the further files the build will flag.

I prefer switching outright to keeping a ref overload beside an out one. Two overloads would leave the misleading form available and split the call sites for no gain. I keep the default initialization of the locals. Out tolerates it, and it keeps the edit to the single argument. Because out obliges the callee to assign, the binding probably needs to zero the slot itself before the native call. Otherwise a native method that completes without touching it could leave an uninitialized value that RaiseExceptionIfNecessary misreads. That still needs a look.

Tests should pin down three things. A native method that throws still surfaces a managed exception from each wrapper. A method that succeeds leaves the slot at zero and returns normally. Average still unboxes a valid Vector2 afterwards.